Trace calls across the client layer and the SSO service host use many overlapping escalation levels and categories: Panic, Fatal, Serious, StarkWarning, Nil, None, Crash, Utility and others. Filtering and reading the logs is inconsistent. Every call should use one small, consistent set of levels and categories.

In the SSO service host, starting outside a terminal server writes a message to stderr. It creates the PsrTrace singleton and logs the same text with EscalationLevels.Panic under PsrTraceCategories.None. It then sleeps ten seconds and exits with -1. Panic and None belong to the sprawl of ad hoc levels and categories that the rest of the codebase is dropping in favour of DebugMessage, NormalMessage, WarningMessage and ErrorMessage, paired mostly with the Data category. I map this call to ErrorMessage with Data, which matches how other failure paths are being converted, such as the Fatal and Serious cases becoming ErrorMessage.

The console output, the sleep and the exit code stay as they are. Only the trace metadata changes. Any listener or filter that keys on Panic or None probably needs checking. If the old enum members are going to be removed, a build across all projects will catch any remaining uses. A test could confirm the entry is recorded at ErrorMessage level.